When a family's favourite star is toggled on a card already on screen, the card does not update. The star keeps its old state until the list is reloaded. The shown card should reflect the new favourite state as soon as it changes, so users can see their toggle took effect.

Today FamilyItem is a plain class with auto-properties, and IsFavorite is one of them. A bound card reads the value once and is never told when it changes. When something flips IsFavorite on an item already in a view, the binding keeps showing the stale state. The other catalogue fields don't need this treatment, because they are set on load and not edited in place. So I'll make only the favourite flag observable: FamilyItem implements INotifyPropertyChanged, and IsFavorite gets a backing field and raises PropertyChanged with nameof(IsFavorite). Adding notification to every property would mean rewriting a lot of auto-properties for no visible gain.

The setter returns early when the value is unchanged, so assigning the same value raises nothing. Mapping from storage will still go through the setter. That is harmless, since no one is listening on freshly built items. The binding on the card probably needs to be checked, to confirm it targets IsFavorite directly on the item rather than a copy.

A test should pin down three things. Toggling the flag raises exactly one PropertyChanged naming IsFavorite. Setting the same value raises none. The getter returns the new value.